From C#, a scene graph element's PMI table can be read but not set. Tests and converters that build a model in code therefore cannot attach PMI to a part. We want the C# binding to let callers assign a PMI table to a scene graph element.

ModelData_SceneGraphElement exposes PMI() as a getter, which calls into EvdaRexCorePINVOKE and wraps the returned pointer in a ModelData_PMITable. It has no matching setter. So code that assembles a part by hand, such as the new Eyeshot test fixture that builds a table with a graphical element and wants to hang it on a part, has no way to do so. I am adding SetPMI(ModelData_PMITable theTable) next to the getter. It forwards swigCPtr and ModelData_PMITable.getCPtr(theTable) to a ModelData_SceneGraphElement_SetPMI entry point. That entry point probably has to exist on the native export side and in the PINVOKE declarations, so those need a look. The body follows the existing wrapper style, except that it omits the SWIGPendingException check that the getter makes after its call.

A test should set a populated table on a part and read it back through PMI(), and it should check that the element and components survive. The same batch adds constructors and methods for TextureSet, PixMapTexture and Appearance, so the fixture can be built entirely in C#.